AI opponent cars misbehave in two ways. After an AI car sees traffic or a barrier ahead, it can stay in avoidance mode for good if its forward look then hits some other, untagged object instead of open space, so it never goes back to normal driving. Separately, the nitro boost pushes AI cars harder at high frame rates than at low ones, and it still pushes once when the timer has run down to exactly zero. AI driving and boost strength should not depend on frame rate or on stale state.

In FrontRay, the forward raycast only writes frontBarrier in two cases. It sets it false when the hit is tagged TrafficCar, Barier or BarierSign, and it sets it true when nothing is hit at all. A hit on anything else leaves the previous value in place. So once an obstacle has set it false, hitting an untagged collider keeps it false, and Update keeps skipping its normal path. The existing comment claims other hits leave it at true, which is only correct if it was true already. The fix is an else on the tag check that sets frontBarrier back to true, and I am bringing the comment in line with that. Any hit that is not a tagged obstacle then counts the same as a miss.

The nitro block runs per frame and calls AddForce with ForceMode.Acceleration. Unity adds up these calls until the next physics step, so when several frames fall inside one fixed step, the boost is applied several times. I am scaling the force by Time.deltaTime / Time.fixedDeltaTime so each physics step gets roughly the intended n2oPower / timeN2o. Moving the logic into FixedUpdate would also work, but the timer countdown and the sound flags live in this per-frame flow. The player's nitro in ControlCar gets the same scaling so the two stay consistent. I am also changing the guard from n2oTime >= 0 to > 0, so a timer sitting at exactly zero ends the boost through the else path instead of giving one extra push. timeN2o must still be non-zero.

A test should pin down two things. First, the boost should deliver about the same total velocity change at, say, 30 and 144 fps, and none at a timer of 0. Second, after an obstacle clears and the ray then hits a non-tagged collider, frontBarrier should read true again.